The generated hook-event classes under `On.HookEvents.Terraria` look up delegate methods and constructors through reflection. They write `System.Reflection.BindingFlags` (and sometimes `System.Type`) without `global::`. Inside these nested namespaces, any namespace or type called `System` that is reachable on the way out takes precedence over the real one. When that happens, the files stop compiling. The flags should always resolve to the framework's `BindingFlags`, however the surrounding namespaces grow. Hooks must keep attaching to and detaching from exactly the same targets as they do today.

Every event accessor in this file does the same thing. It takes the `OriginalMethodDelegate` type of an event-args class and calls `GetMethod` on it for "Invoke", "BeginInvoke" or "EndInvoke". The event-args classes here are `Item.set_VariantEventArgs`, `ToStringEventArgs`, `CanHavePrefixesEventArgs` and `Prefix_Int32EventArgs`. The lookup passes `Public | NonPublic | Instance`, a null binder, an exact parameter-type array and null modifiers, and the result goes to `HookEndpointManager` for add or remove. The type array and the `typeof` arguments already use `global::System.Type` and `global::`-qualified types. The binding flags are the one piece written as plain `System.Reflection.BindingFlags`.

That is the weak spot. The code sits inside `namespace On.HookEvents.Terraria`, so C# resolves the leading `System` by walking outward. It checks the enclosing classes, then `On.HookEvents.Terraria`, then `On.HookEvents`, then `On`, and only then the global namespace. If any of those levels gains a member called `System`, the expression binds to it. That could be a hook namespace generated for some type or namespace of that name. Then `Reflection.BindingFlags` is not found and compilation breaks. I am inferring this collision is realistic for generated hook trees, not claiming one exists today. The fully qualified `global::` form is the only spelling that cannot be captured this way.

I could add a `using` alias for `BindingFlags` at the top of each file, or rely on `using System.Reflection;` and write just `BindingFlags`. Both make correctness depend on per-file directives that another generated member could still shadow. The code already answers this for the type arguments by writing `global::System.Type` and `global::HookEvents...`. Extending the same prefix to the three flag members keeps every reference uniform. It also means whatever emits these files needs only one rule.

This is not a one-file fix. The sibling hook files repeat the pattern for constructor hooks (`GetConstructor` on `PlaceManEventArgs`, `AI_182_FinalFractalEventArgs`, `UnspawnTravelNPCEventArgs`, `IsLockedDungeonBiomeChestEventArgs`) and for `EndInvoke` on `AddLihzahrdAltarEventArgs`. Some of them also write `new System.Type[]` or `System.Type.EmptyTypes`, and those want `global::` too. A few places still use bare `Type.EmptyTypes` or `typeof(IAsyncResult)`. Those resolve through using directives rather than a leading `System`, so the `System` capture does not reach them. Whether they need the same treatment still needs a look, and the generator or template that emits these accessors needs checking too.

Behaviour must not move. The flag values, member names, parameter arrays and the pairing of add with remove all stay identical. Each remove must keep performing exactly the same lookup as its add, or a handler attached to one `MethodInfo` would be detached from another or not at all. The BeginInvoke overloads take an extra `AsyncCallback` and `object`, and the EndInvoke ones take a single `IAsyncResult`; those arrays are untouched.

A test should do two things. First, it should compile the hook assembly alongside a deliberately colliding `System` namespace placed under `On` or `On.HookEvents`, which proves the qualification holds. Second, for each accessor touched, it should check that the reflected lookup returns a non-null method or constructor. It should then check that adding and removing a handler round-trips cleanly through `HookEndpointManager`.